When a DB2 call in the customer product data service fails, the error is silently swallowed. Callers then get a misleading credentials or version error, an empty response with neither product nor error, or no list at all. DB2 failures should instead reach the caller as a fault, so clients and operators can tell a backend outage from a real "no data" or validation result.

Four service methods each run a DB2 program via cmdDB2 and ExecuteNonQuery and then read the @STATUS output parameter into Status. The calls sit in a try with an empty catch for iDB2Exception. If anything in the DB2 step throws, execution carries on with Status still null. In the first method, the checks that follow turn a null status into either a credentials or version error, or a response with no product and no error. Two list methods return no list. The fourth cannot reach the branches that need "005". None of these outcomes says what actually happened.

The smallest fix is to rethrow inside each catch, keeping the finally blocks so connection cleanup still runs. I use a bare rethrow rather than wrapping the exception or inventing a status code, because that keeps the original stack and the mapping logic after the try stays untouched. I also update the comments to describe the new behaviour. Callers that relied on the old empty responses probably need a look, since they will now receive faults. A test should force an iDB2Exception and assert that each method surfaces a fault rather than returning a null-status result, and that cleanup still happens.